Module1 is cluttered with noise that makes it harder to read: several places spell out the full System.Windows.Forms namespace for Application, MenuItem and Button, and the fabsf and fabs helpers cast to float a value that is already a float. I want these spots tidied so the code reads cleanly, with no change to what any of it does.

Right now both Main entry points start the UI through System.Windows.Forms.Application.Run, and AdjustMenu takes its three menu items and button as fully qualified System.Windows.Forms.MenuItem and System.Windows.Forms.Button. The fabsf and fabs helpers wrap Math.Abs(_X) in a (float) cast. _X is a float, so overload resolution already picks the float overload of Math.Abs, which returns float. The cast does nothing, and dropping it cannot change the result, including for NaN, infinities or negative zero.

For the type names I plan to rely on the short forms Application, MenuItem and Button. That only compiles if a using directive for System.Windows.Forms is in scope for this file, and I still need to confirm it. I also need to make sure no other imported namespace, or a type inside portfolio_sleuth, brings in its own Button or Application that would make the short name ambiguous or bind to the wrong type. The other choice is to leave the qualification where a clash exists, but I'd only do that if the check turns up a real conflict. AdjustMenu's signature keeps the same parameter types, so callers are unaffected. No test should see any difference. A build without new ambiguity errors, plus a quick launch that confirms the form still opens, is enough to show the behaviour stayed the same.